The DMUX32 instance configuration can be written to XML, but nothing reads it back. A Plugin element that was saved, carrying the name, the settings file, the SPN, FMI and freeze-frame translation files, and the history, software-packages and history-reports folders, cannot be turned into a configuration again. After a restart the plugin therefore has no way to recover its instance setup. I want a way to read a configuration from the same XML that saving produces. Relative paths must come back exactly as they were written.

Today the class has a Save method. It writes a Plugin element with a Name attribute and one child element per field, named after the XmlTag values in DMUX32Configuration. The write sequence ends with Software_Packages_Folder and History_Reports_Folder before closing the element. There is no matching reader. Other code that starts from a stored file, such as the settings store that now reloads rights, needs an instance configuration it can rebuild.

I'll add a static Load that takes an XmlReader positioned on the Plugin element. I could walk the reader by hand, mirroring the writer, but that depends on element order and whitespace. Loading the element as an XElement and looking each child up by the same XmlTag names is shorter and doesn't care about order. That needs System.Xml.Linq. I'll use explicit string casts on Attribute and Element. A missing child then simply yields null instead of throwing, which lets older or partial files load. I'll assign the raw backing fields, and _SettingsFile for the settings file, so relative paths stay as written and the properties still resolve them on access, as they probably already do.

A test should save a configuration and load it back, then check that every field and the name come through unchanged, including relative paths. It should also check that a Plugin element with a missing child loads with that field null, and that the reader ends up just past the element.